The ACBC test design generation in this control shows a WinForms ProgressForm. The test-generation progress should instead use the WPF progress window that the rest of the app uses. It has to stay above the parent form so it does not slip behind while work runs.

Right now the control creates a ProgressForm and calls Show(ParentForm). WinForms uses that parent to set ownership, so the dialog stays on top of the calling form. The WPF ProgressWindow has no overload that takes a WinForms owner, so a plain Show() would leave it unowned. It could then fall behind the Lighthouse window or show up on its own in the taskbar. To keep the old behaviour, I set the owner through WindowInteropHelper, using the parent's Handle. A WPF Owner property can't take a WinForms form, which is why I go through the handle.

ParentForm can be null if the control is not yet hosted in a form. In that case I fall back to IntPtr.Zero, which leaves the window unowned but still usable. The rest of the try block still works with the progressForm variable, and how the new type handles those calls and closing still needs a look. A test should confirm the window opens owned by the parent form and closes when generation finishes or fails.